When a member's name contains a Croatian letter such as Č, the payment slip generated for them lacks its 2D barcode, although the printed HRVHUB30 data is still there. Every slip should carry the scannable barcode so members can pay by scanning, whatever letters their name contains.

The membership-list test builds three slips and, for each one, checks that the HRVHUB30 block with the base currency, amount and payer name is present. The company name, IBAN, model and reference are also checked on the third slip. Nothing checks that the barcode image made it into the output. So a slip can pass while its barcode is silently missing. The payer's name has a Č, and that is most likely what trips the barcode step. My guess is that the text handed to the 2D encoder is in a character set it can't represent, so the image is skipped. I still need to trace the exact failure in the barcode generation code.

I would rather encode the payload correctly than strip the diacritics to ASCII. Stripping would change the payer name inside the barcode, and that name should match the printed one. For the test, I add a check inside the existing loop that every slip contains "(/9j/". That is the start of a base64 JPEG written as a string, so it pins that the image is present on all three slips, including the one whose payer has the Č.